RLE-compressed Photoshop images that aren't 8 bits per channel decode wrongly. 1-bit bitmap images and 16-bit images come out empty, truncated or garbled. Both depths should decode to the correct pixels, as 8-bit RLE images already do.

In the RLE branch, the expected output size comes from a per-pixel byte count, `(int)(header.Depth / 8.0)`. For a 1-bit bitmap this truncates to 0, so `totalPixelBits` becomes zero. The output buffer is probably sized from it, so nothing can be unpacked into it. Each scanline is also handed to `PackBits.UnPack` with `header.Width` as its expected length. That is only correct at 8 bits. A 16-bit row holds twice as many bytes, and a 1-bit row holds Width/8 bytes rounded up. So rows are cut short or read past their end.

I'll compute the byte length of one scanline once, as Width × Depth bits rounded up to a whole byte. I'll use that value for both the total size and the per-row unpack length. Rounding per row, not per pixel, matters because bitmap rows are padded to a byte boundary. The product stays `checked`. The tests should load a 2-pixel-wide RLE image at each depth. A 1-bit bitmap with the byte 0x80 should give black then white. A 16-bit grayscale image with FF FF 00 00 should give white then black.